Resampling a signal to the sample count it already has returns the wrong result. SignalS gives an all-zero signal with the right scales, and SignalB and probably the float signal don't return the original samples either. Asking for the same length should give back a copy, so callers need no special case.

Today `SignalS.Resample` builds a new signal `r` with the requested count and the same scales. When `numSamples == data.Length` it returns `r` straight away, before any samples are written, so the caller gets zeros. The comment states this on purpose. `SignalB`'s summary documents the same zero-filled result. The shrink/grow branches in `SignalB` and the other resample method fall through to the end without handling the equal case, so they probably return an untouched new signal as well. The fix is to return `Clone()` when the counts match. That keeps the data, the scales and the Y offset. It also avoids running the averaging or interpolation path with a factor of one, which could add rounding drift.

The comments and the `SignalB` doc need to change to say a copy is returned. A test should cover all three signal types with a count equal to the current length. For `SignalS` it should use non-default `ScaleX`, `ScaleY` and `OffsetY`, and check that the data and `GetValue` match the source, so the test shows the offset is kept and not just the raw shorts. For `SignalB` the data should include a value like 200 so a byte above 127 is covered.